When teams are imported into a competition, there is no way to mark them as late registered, so each imported team has to be flagged by hand afterwards. The team import settings dialog should offer an option that flags every newly added team as late registered.

The team import settings form, TeamImportSettingsForm, lets the user pick the import type and whether first names come first, and callers read those choices after OK. Nothing on it says the teams being added arrive late, so the importer cannot flag them. I'll add a check box placed just below checkBoxFirstNameFirst, lined up with its left edge and 6 pixels below it, and expose its state through a read-only property, SetNewTeamsAsLateRegistered. I'll build it in code in the constructor after InitializeComponent rather than in the designer, since it only needs position and text. Its text is a fixed English string, like the other new dialogs.

The flag should apply only to teams the import adds, not to teams it updates. The importer and the caller that opens this form still need a look so they pass the value through. A test should check that the property follows the check box, that it defaults to false, and that only new teams are flagged.